Vessel shapes that are taller than they are long or wide get clipped when drawn. The bitmap is sized from length and width only. A shape that outgrows its bitmap in just one dimension is still treated as fitting. Shapes must always render fully, whatever their proportions.

The bitmap size comes from the larger of size.Length and size.Width, rounded, with a 2 px margin, and is multiplied by 5 in design mode. The side view draws length against height. When Height is the largest dimension, the side bitmap is too short, and the height gets cut off. I will take the maximum over all three dimensions so one square size covers both the top and the side views. The comment's examples (30 by 12 giving 32, or 160 in design mode) still hold as long as height does not dominate. I leave the negative-size fallback alone.

The fit check has a second flaw. It compares SizeOnBitmap against _topBitmap and _sideBitmap with &&, so it only reports a misfit when both dimensions overflow. Overflow in either dimension means clipping, so each check should use ||. Tests should cover a shape where Height exceeds Length and Width and is fully drawn, and a shape that grows in only one dimension and forces the bitmap to be recreated.